Callers reach the current exercise song through the cryptic accessor VfNRIWf.ebCUGLA(), and the pause menu goes through DSPBridge. Every caller, including EvaluatedPlaybackController, should fetch the exercise song and its evaluator through one readable route, LanleTor.Instance.GetExerciseSong(). That makes the code easier to follow and keeps callers consistent.

EvaluatedPlaybackController does three things with VfNRIWf.ebCUGLA(). It copies v1 and v2 from the global exercise song into its own exerciseSong. It sets PauseEvaluation to true on the song's WelEvaluator so chord charts aren't evaluated. In OnDestroy it sets PauseEvaluation back to false. The name ebCUGLA tells a reader nothing, and other call sites use different routes to the same evaluator. PauseMenuPage, for example, uses DSPBridge.GetInstance().GetWelEvaluator(). Both routes probably point at the same object, but I still need to confirm that for the DSPBridge one.

I'm switching every caller to LanleTor.Instance.GetExerciseSong() rather than keeping ebCUGLA and commenting it, so there is one obvious name across the codebase. The other callers need the same edit: Constants, EditableSong, PrivarenInitializer, ValidateDSPFiles, the class that records performances, ReactivityAnalyzer, MiniGameMicLevel, CalibrationInitial, ActiveInstrument, JumpAnnotationHandler, ExerciseLevelManager and PauseMenuPage. Behaviour should not change, and that includes the pause flag set in this class and cleared in OnDestroy. A test should pin down that opening this controller pauses evaluation, destroying it unpauses it, and the v1 and v2 values still come across from the global song.